When a classmate pays more than the reunion costs, the balance should show as a negative amount (for example, paying 200 against 151 due should show -49). Today an overpaid balance is not handled: saving the attendee or opening that classmate again does not reliably keep the negative figure. Overpayments happen and must be saved, recalculated and shown again correctly, with no error messages. The attendee test should cover this case.

The form reads the balance with the same idiom it uses for other money fields: it puts a "0" in front of the text and passes that to CDbl. This turns an empty label or a null database value into zero. For a negative balance, though, the text becomes "0-49", which is not a valid number. So reading lblBalanceDue before a save, and reading BalanceDue from MyReader when a classmate's record loads, both break once the balance is negative. That probably ends in the error handler instead of the save or the load. I plan to use Val on the label text, and on "" concatenated with the reader value. Val still gives 0 for an empty string, so the empty and null cases behave as before, and it reads a leading minus sign. I'm leaving the amount-paid lines alone, since a payment shouldn't be negative. One thing to keep in mind is that Val stops at the first character it can't read, such as a thousands separator. I should check that the balance label never gets formatted that way.

In the attendee test I'll raise the payment to 200 so that, with two attending, the amount due is 151 and lblBalanceDue shows -49. After the calculate step, I'll click Ann Ames again to confirm the negative balance loads back into the form. The stored BalanceDue should be -49, AmountDue and ActivitiesAmtDue should stay at 91 and 60, and Messages should hold only the two save confirmations, which proves no error was raised along the way.